The screen module cannot be created by a host program the way the audio, aux and presets modules are: by passing an instance name, a reference ID and a string encoding. We need it to build that way so that one host, and the tests that drive it, can run all four modules together.

Right now the screen module class has no public constructor that takes an instance name, a reference ID and a CrestronStringEncoding. The host calls exactly that signature, new UserModuleClass_MIDRA_SCREEN_V1_0("screen", "4", eEncodingASCII), so the module cannot be constructed there. I'll add that constructor and have it simply forward to the base SplusObject constructor. I won't give it a separate setup path, because the host already calls SetParameter, LogosSplusInitialize, InitializationComplete and FunctionMain itself. The module probably also relies on an IsNull helper and an SplusNVRAM nested type, and those need a look. I'll add IsNull returning 1 or 0 and an empty SplusNVRAM that derives from SplusStructureBase and carries the struct attribute.

The module body probably refers to types in the aux module's namespace, and the sibling file now imports UserModule_MIDRA_AUX_V1_0, so this file needs that import too. The screen module's use of libEvnenix in place of libMidra still needs checking. A test should pin down that the rig starts with the screen module in place and that the screen module reports its analog output 2 as "3" once initialization finishes.